The weekly leaderboard in the stats window throws when an entry's avatar number is outside the range of available avatars, and the rest of the list does not get built. Such an entry should show the default avatar, just as an unparsable avatar already does.

While building each weekly entry, the stats window reads the avatar from fields[6] with int.TryParse into avatarNum, which starts at 0. A value that cannot be parsed therefore leaves 0 in place. A value that parses but is negative, or is avatars.Length or more, goes straight into avatars[avatarNum]. That throws an index error and stops the loop partway. The comment above the parse even notes this gap. The fix I want is the same fallback: if avatarNum is below 0 or at or above avatars.Length, reset it to 0, and update the comment to match. I prefer this over clamping to the last sprite, because 0 is already the default for bad input.

The end-score table does the same parsing, so it gets the same bound check. It also skips lines with fewer than 7 fields there. Whether this loop needs a similar length guard before it reads fields[6] still needs a look. Tests should cover an avatar of -1, an avatar equal to avatars.Length, and a valid index, and check that the first two get avatars[0].